The reduction calculation in the favorites scoring code has explicit float casts that the compiler already performs on its own. They add noise to the arithmetic and can trip analyzer warnings about redundant casts. Tidy the expressions so the computed reduction stays exactly the same.

The method first computes `ratio` by casting both `spread` and `fieldCount` to float before dividing. It then adds to `reduction` the smaller of `(float)limit` and `available * ratio`. Once `spread` is a float, the division is already floating-point, because the other operand is promoted implicitly. The cast on `fieldCount` does nothing. In the `Math.Min` call, `available * ratio` is a float. If `limit` is an integer, as it probably is, it converts implicitly and the float overload of `Math.Min` is still chosen. So the explicit cast on `limit` adds nothing either.

I keep the cast on `spread`. Dropping it is the one edit that could turn this into integer division and silently make `ratio` zero for the comment's example of spread 2 over 20 field cards. I still need to confirm that `limit` is an integral type so overload resolution really lands on the float version. No other code needs to change. A test should pin the comment's figures: a ratio of 0.1, and a reduction of 1.2 for limit 3 with 12 available symbols.